On Android, lifting a finger while it sits in the steering wheel's centre does not release the wheel. It stays held until some other event frees it, so steering feels stuck. Also, the rear left-top camera view in MainGame appears in the wrong corner and size. Both should behave correctly, with tests to keep them that way.

In csHandleController the check for TouchPhase.Ended or Canceled sits inside the branch that only runs when the touch is outside the dead zone. A finger lifted near the centre never reaches it, so gValue.HandleId keeps that finger's id. I will move the release check out to the level of the touch loop so it runs for every touch. It still resets HandleId only when the touch's fingerId matches, so a second finger lifting or staying down does not free the wheel by mistake. The test pins this down. It grabs with finger 1, puts finger 2 down away from the wheel, moves finger 1 to a point that is probably inside the dead zone, lifts finger 1 there, and expects HandleId to be -1.

For the camera, camRectLTR is currently (0.9, 0.6, 0.1, 0.1), at the far right. It should be (0, 0.8, 0.1, 0.2), top left, matching the size of camRectRTR. The MainGame camera test asserts c.LeftTop.rect after a swipe. That probably relies on LeftTop using camRectLTR in that mode, which I still need to confirm.